When closing the program with no backup made yet, the offered database backup fails under regional settings whose short date uses '/', such as en-US. The date ends up in the file name, and the slash acts as a folder separator. The backup should be created regardless of culture.

The backup name is built from the database file name, "_backup_", `now.ToShortDateString()`, and the hour, minute and second. `ToShortDateString` follows the current culture. With a German-style date the result has dots and is a valid name. Under en-US it contains '/', so the name turns into a path into subfolders that probably do not exist, and the copy cannot land in the intended folder. The simplest fix is to replace '/' with '.' in the date part. That keeps the existing culture-dependent naming and the unpadded time format, and German names come out as before. I could switch to a fixed format string, but that would change every existing name. Other invalid characters are not handled; '/' is the case in question. I am updating the comment on the name format too.

The test should clear `BackupLastTime` so that `Beenden` offers the backup, then switch `CultureInfo.CurrentCulture` to en-US and answer the dialogs. It must restore the culture in a finally block. It should then assert that a second file exists directly in the backup directory, alongside the copy from the earlier step.